The code-exchange page sends its redeem request and reads the server reply using bare numbers, 56702 and 56703. Only a comment explains that the two must change together. Nothing in the code ties them to the message types they stand for. The page should name these message ids the way other network calls are being moved to named ids. A renumbering or lookup should not depend on matching magic numbers by hand. Some local variable names in the label setup are also unclear and should be clearer.

Right now the submit path sends 56702 with a CSUseCDKey body through NetManager.Instance.SendHttp. OnUseCDKeyCallback then casts receiveData.GetPacketBody(56703) to SCUseCDKey. The pairing is held together only by a comment saying both must change together. The player-detail request is getting the same treatment. It swaps 30010 and 30011 for OpDefine.CSGetPlayerDetailInfoMessage and OpDefine.SCGetPlayerDetailInfoMessage. So I'll use OpDefine.CSUseCDKey for the send and OpDefine.SCUseCDKey for the read. That puts each id next to the request or reply type it belongs to. I still need to confirm that these two entries exist in OpDefine with the values 56702 and 56703. If either value differs, the server would misroute the request or the body lookup would fail, so this has to be exactly behavior-preserving. The other SendHttp arguments (null, true, true, 2) stay as they are.

The work in InitPage is purely cosmetic. I'll rename array to labelKeys and uILabel to label. The loop still indexes labelKeys by the m_fixLabels count and calls GetText("SetUp", key) exactly as before. Clearing the input on any reply and the isSuccess branch are untouched. A test should check that the request goes out with id 56702, that the success popup still shows after a reply with body 56703, and that the labels still come from the same keys in order.